The tree control's mouse handling casts the item under the mouse to ITreeGridItem every time it sets the selection, in three separate places. These repeated casts are noisy and would only fail at runtime if the lookup ever returned something else. I want the item lookup typed so the compiler guarantees the selection receives a tree item, with no change in click behaviour.

Three mouse paths select the item under the mouse. The first is the context-menu path, where a plain click on an item not already selected, or single-selection mode, replaces the selection. The second is mouse-down on an item outside SelectedItems. The third is the last handler, where no modifier or single-selection mode replaces the selection. Each takes the result of ItemUnderMouse(e) and assigns it to treeControl.SelectedItem through an explicit cast to ITreeGridItem. That suggests ItemUnderMouse probably returns a looser type, so the cast is repeated at every assignment. I would rather fix the source than sprinkle casts or switch to an `as` conversion. The plan is probably to have ItemUnderMouse return ITreeGridItem directly. Then every call site gets the right type, and any mismatch surfaces at compile time instead of as an invalid cast.

A null result when nothing is under the mouse behaves the same as before, because casting null succeeds anyway. I still need to check how ItemUnderMouse builds its result. I also need to check that TryApplyMultiSelection and SelectedItems.Contains accept the narrower type. A test should pin down that a plain click selects the clicked item. It should also check that a right-click on an already selected item keeps the whole multi-selection, and that modifier clicks still go through multi-selection.